The Boards list in the garage scene has a single row that is set up by hand, because the Garage never fills that list. That row still shows its lock overlay even though the board is available. The board row should appear unlocked, not look like locked content.

In this scene setup, g.borads is built with List, and then its copyobj's ItemBuyButton gets its data from the "board1" entry through GDEDataManager.DataDictionary.TryGetCustom. After that, copyobj is set to null. The comment says the Garage never fills the board list, so this one row is set up only here. I expect the Garage's normal per-item setup is where carlock would be toggled, so nothing ever hides it for this row and the lock shows. That is probably the cause, but I should confirm it there.

To fix it, I keep the ItemBuyButton in a local so I can reuse it. I pass its data field as the out argument, as before. Then I deactivate carlock's gameObject in the same place. This keeps all of the board row's special setup together and leaves the Garage alone. The change must happen before copyobj is nulled. A test should check that the board row's carlock is inactive after setup and that its data is still "board1".